When a device command arrives with an empty device Id, validation should report only that the Id is missing. Today the "device not found" and "device not available" checks still run, so extra errors or failures appear. The same issue affects the board command validation.

In the device validator, each `RuleFor(x => x.Id)` chain calls `.When(x => !string.IsNullOrEmpty(x.Id), ApplyConditionTo.CurrentValidator)` before `.Must(...)`. With `CurrentValidator`, FluentValidation attaches the condition to the validator already in the chain. Here nothing comes before it in the chain, so the condition probably never guards the `Must`. For an empty Id, `GetFullList().Any(...)` then adds a spurious "Устройство с заданным идентификатором не найдено", and `_domainStore.Devices.GetById(x, false).Enabled` is likely to fail outright when it finds no device.

The fix is to put `.When` right after each `Must`, with `.WithMessage` kept last, so the condition and the message both bind to that predicate. I keep `CurrentValidator` rather than switching to `AllValidators`, because the scope should stay narrow. The board validator has the same ordering mistake and needs the same reordering. A test should send an empty Id and expect only the "Не указан идентификатор устройства" error. It should also send an unknown non-empty Id and still expect the not-found error.